The maximum motorbike upgrade level is hard-coded as the number 5 in several places in the award page and the refit page. These places cover the "already at top level" checks, the instant top-level purchase with emeralds, the level display and analytics reporting. Raising or changing the cap means hunting down every literal, and a missed one would leave the pages disagreeing. The cap should be defined once and used everywhere.

In PageAward, OnRefitClose checks whether the bought moto's Level is below 5. If it is and there are enough emeralds for TopLevelCost, it deducts the cost and sets Level to 5. The award message code treats Level >= 5 as "already maxed" and clears successBuyMoto and successBuyMotoIndex. Page11RefitPage repeats the same number in its Level == 5 guards, the Level = 5 assignment, the "Level / 5" label, the next-level preview condition, and the quantity passed to TDVirtualCurrencyPurchase. These are all the same concept, so I'll put a single MaxMotoLevel on Config, next to the other Config state these pages already read, and replace each literal with it. I won't derive the cap from the length of each moto's UpgradeCost or Performance arrays, because that would spread the meaning across data tables and could give a different cap per bike.

The comparisons stay exactly as they are: <, >=, == and != against the cap. Only the constant's source changes. The refit page indexes UpgradeCost[Level] and Performance[Level] only when Level is below the cap, so those arrays probably need at least MaxMotoLevel entries, and that is worth checking in the data. A test should set the value to 5 and confirm the award and refit pages behave as they do today. That includes the emerald deduction, the top-level message and the "/ 5" label.